The package forms that show a 3D box view fail to open when the client runs under Mono. This includes the catalog package view and the package scan and distribution dialogs. Mono has no WPF, and these forms create WPF 3D objects and hold fields of WPF types. The forms should load and do their WinForms work under Mono: status messages, the picture grid and the gallery. The 3D part should simply do nothing there. On Windows the 3D view must behave exactly as it does now. This matters because we want the client usable on Mono without cutting these screens.

Right now the form creates `PartModels = new Model3DGroup()` in the constructor, after `InitializeComponent` and `InitBind`. It then sets `packageView1.DataContext = this` so the WPF package view can bind to `PartModels`. There is also a `_upiPair` field typed `Dictionary<Guid, GeometryModel3D>` with an initializer. In the load path, the code calls `InitDisplay(packageDetailDto)` when details exist. In the "no code" branches and the catch block, it clears `PartModels.Children` and `_upiPair` next to resetting the grid and the gallery.

Under Mono this breaks in two places. The calls into WPF fail, which is the obvious one. The subtler one is that a field whose declared type is a WPF type makes the form fail to load at all, before any code runs. So wrapping the calls is not enough. The field types themselves have to stop naming WPF types. `PartModels` is a public property the WPF view binds to, so its signature has to stay `Model3DGroup`. The dialogs that change alongside this form do the same thing.

My plan is to back everything with untyped storage. I keep one `private object _partModels, _upiPairs;` declaration, with a comment saying why. `PartModels` gets an explicit getter and setter that cast to and from `_partModels`. `_upiPair` becomes a read-only property that lazily creates the dictionary through `??=` on `_upiPairs`. That way the dictionary is only built when something touches it, and that should only happen inside a WPF-guarded block. Then I route every WPF touch through `WpfRuntime.Run` from `Fentavan.GraphicDisplay.Core`. That covers the constructor's creation of `PartModels` and the DataContext assignment, done together in one block so the "create before binding" order is kept. It also covers the `InitDisplay` call and the three clear-out blocks. I considered putting a runtime check at each site, but one shared helper keeps the rule in a single place.

The WinForms work stays outside the guard on purpose. That means `Loading`, resetting `gridControl1.DataSource`, `BindPicData` and clearing the gallery groups. So under Mono the form still reports "NotCode" and exception messages and resets its lists. Only the 3D model is skipped. I need to be sure nothing else in the file reads `PartModels` or `_upiPair` outside a guarded block. On Mono `PartModels` stays null, so an unguarded `.Children` would throw. `InitDisplay` and whatever it calls probably use both, and that is fine because they only run inside `Run`. I should still check the rest of the file, and the other dialogs, for any stray access.

There is one smaller point. Methods whose bodies mention WPF types may still be JIT-compiled under Mono if they are reached. The lambdas passed to `Run` compile into separate methods, which helps. Property accessors like the `PartModels` getter only resolve `Model3DGroup` when they are called, and that only happens from guarded code. I believe the same holds for the `_upiPair` property body with its `Dictionary<Guid, GeometryModel3D>` cast, but it is worth confirming.

For tests, on Windows I want to show that the 3D view still fills after a successful lookup. I also want to show that after a "NotCode" result or an exception, `PartModels.Children` and `_upiPair` are both empty. On Mono, the form must construct without a type-load failure. A bad code must still give the status message and empty grid and gallery. No exception should come from the 3D clear-out.